Inserting an entity through the WSG repository has no test coverage for properties that hold arrays of numbers. We need confirmation that such a property reaches the server as a real JSON array of numbers, in order, under the instance's properties. Otherwise a stringified or flattened value could reach WSG unnoticed.

The existing repository tests use a Widget entity with simple scalar properties. They drive insert, update and delete against LocalWsgServer and assert on the recorded method and URL. Nothing checks how a collection-typed property is written into the request body. I am not changing the serializer here. I want a test that pins the current wire format, so any regression in how arrays are written shows up. I'd rather not add an array property to Widget, because other tests parse or compare its payload and that would widen their scope. Instead I'll add a small entity, Gauge, implementing IWsgRepositoryEntity, tagged with the Inventory schema and Gauge class name, with an int[] Readings property.

The test has the server answer 201 with an empty object, inserts a Gauge with readings 3 and 5, and executes with a fresh HttpClient. It takes the single recorded request and parses its body with JObject. It then asserts that instance.properties.Readings yields exactly 3 then 5 as integers. That covers ordering and array rather than scalar form. Using Single also confirms the insert makes exactly one request.